The action methods on several services (Mercado Libre publications and sales, the agenda, agenda mail, and the Selrovik card action) all share an unclear name, `RalsaRensync`, that says nothing about what they do. Anyone reading or calling these services cannot tell from the name what happens. The methods should have a clear name that follows the project's `…Async` convention, with no change to how the endpoints behave.

In this controller, the `publicaciones/accion` POST calls `IMercadoLibrePublicacionesService.RalsaRensync` and the `ventas/accion` POST calls `IMercadoLibreVentasService.RalsaRensync`. Both pass the body DTO and the cancellation token and wrap the result in `Responder`. The method name is unclear. Its neighbours are named `VentaAsync`, `CalificacionesAsync`, `GuardarAsync`, `EliminarAsync`, and so on. The methods run the request's action (pausar, activar, finalizar, reenviar; entrar, facturar, subir-factura), so `AccionAsync` matches the endpoint path and the DTO names. I'll change the name only. Signatures, return types and the `Responder` wrapping stay as they are.

The rename has to reach every interface and implementation that uses the name: the publications, sales, agenda and mail services, and `TarjetaRalsaRensync` on `AgendaSelrovikService`, which becomes `TarjetaAccionAsync`. It also has to reach every caller: the agenda and mail controllers, the agent tools, and the two `reenviar` calls inside `MercadoLibreService`. These names are C# only and the routes don't change, so HTTP clients are unaffected. Any test mocks that set up `RalsaRensync` probably need updating as well. A build is the main check. An endpoint test that posts to both accion routes should confirm the same results come back.